The SQLite gateway source with the position-building, start-position key, drop-object and insert code no longer builds against the current shared gateway types and logger. It still uses old enum member names for log levels, field storage, cursor type, key masks and database operations, plus an old generic error-code class. It also compares the null indicator to a bare 1 and calls the dbtype check with an extra argument. The file should compile against today's libraries and the sibling gateway files without changing what SQL it builds or how it logs. That keeps the SQLite gateway buildable and consistent with its other parts.

Today this code is written against names the libraries no longer provide. It checks `Logger.Instance.LogLevel` against `LEVEL_LOG_FULL`, `LEVEL_LOG_SUPPORT` and `LEVEL_SQLDA_ONLY`. It tests `fld.Storage` for `DATE_STRING` and `TIME_STRING`, branches on `CursorType.MainPartOfJoin`, and asks the sort key for `KeyMasks.KEY_DESCENDING`. It compares SQLite results to `ErrorCode.OK` and `ErrorCode.SQLITE_DONE`, and passes `DatabaseOperations.INSERT`. The sibling gateway files already speak in `SQLiteErrorCode.SQL3_OK`, `SQL3_ERROR` and `FldStorage.FLD_TIME`, so this file is the one out of step.

The fix is a rename pass, not a redesign. Full logging becomes `LogLevels.Development` and support logging becomes `LogLevels.Support`. The "sqlda only" exclusion maps to `LogLevels.Basic`. If Basic sits below Development in the enum, that second clause is probably redundant, but I keep the condition shape so the logging decision stays the same. Date and time storage become `FLD_DATETIME` and `FLD_TIME`, matching the checks the new sqlda conversion file already makes. The join branches that add the `DbhPrefix[0]` table prefix and append `StmtJoinRanges` and `StmtJoinCond` switch to `CursorType.Exist`. I need to confirm that member is the one that marks the main part of a join, because those branches decide whether the WHERE clause carries join conditions.

I considered keeping the old generic error class with a shim, but the other gateway files compare against `SQLiteErrorCode` values cast to int. So `Sql3DropObject` and `Sql3InsertValuesAndExec` should use `(int)SQLiteErrorCode.SQL3_OK` and `SQL3_DONE` too. Then return codes from `LibTableType` and `LibExecuteWithParams` are judged the same way everywhere. The special `retCode = 44` after a successful insert with an integer primary key stays as it is. `DatabaseOperations.INSERT` becomes `Insert`.

Two spots are less mechanical. `SQL3StartposCountParams` compares `NullIndicator` with the literal 1. I'll use `Sql3BufNullStates.NULL_IS` instead, but first I have to check that the indicator's type and that member's value agree with what 1 meant. Otherwise the count of start-position parameters, and with it the '?' binding, shifts. The key mask for `keyHasDesc` also has to come from whatever member the current `KeyMasks` exposes. I must check what `KEY_UNIQUE` actually means in the library before using it, since `keyHasDesc` steers the direction logic of the start-position query.

`Sql3CheckDbtype` now takes only the field, so both calls in the insert builder drop `dbh`, the INTEGER PRIMARY KEY one and the TIMESTAMP one. I should look for any other callers in the gateway that still pass three arguments. The `System.Data.SqlTypes` using has nothing left to resolve here, so it goes.

A build is the first check. Beyond that, a test should pin down the statement that the start-position key code produces for a table and for a view, both for a join cursor and a plain one. The rowid form, `WHERE prefix rowid = ?`, optionally followed by `AND` and the join condition, must be unchanged. An insert into a table with an INTEGER PRIMARY KEY should still yield 44. A failed step should still reach `LibErrorhandler`. Date/time fields stored as date-to-date should still convert with 19 or 10 characters in the position buffer. Null key segments should be excluded from the parameter count exactly as before.